The PDF serialization code writes its tokens through helper calls whose names say nothing about what they do. MenuInvoker.DeployAspect writes a string and MenuInvoker.BatchBuildPlugin writes integers, but anyone reading dictionary, array, container or inline-image save code has to look up the helper to know that. This makes the writers hard to follow and hard to review. The helper calls should have names that state what they write to the output stream, used the same way in every save path. Output bytes must not change.

Right now every save routine in the Cos layer emits its syntax through two static calls on MenuInvoker. DeployAspect writes a literal such as "<<", ">>", "0 obj\n", "\nendobj\r\n" or a normalized key name. BatchBuildPlugin writes one or more long values, for example an object number before "0 R". This happens in SaveDictionary, in the loop over dictionary entries that writes indirect references for containers, and in the indirect-object writer that records the offset in ConnectCondition and then writes the "N 0 obj" header. The same calls also appear in the name, boolean and array writers, the signature-style dictionary writer, the reference writer and the inline-image operator. The class and method names have nothing to do with PDF tokens, and BatchBuildPlugin reads like a property, because the stream on the save context is also called BatchBuildPlugin. A call like MenuInvoker.BatchBuildPlugin(saveContext.BatchBuildPlugin, n) is confusing to read.

I want a small writer type whose name says what it writes, with WriteString and WriteInteger taking the same arguments as today. That makes every call site a mechanical one-to-one swap. The other choice is to give each Cos object its own write methods, but that would spread the byte encoding across many classes and make it harder to be sure the output is unchanged. Keeping one static writer keeps the encoding in one place. The integer writer has to accept both a single long and a long array, because the reference writer passes number and generation together and the inline-image code wraps a single DisconnectPage in an array.

The point is that nothing observable changes. Separators must stay as they are: the space after a key, no separator after "0 R" in the SaveDictionary entry loop, "0 R " with a trailing space in arrays, and "\nendobj\r\n". The offset has to be recorded before the integer is written. Whatever spacing the current integer helper puts after each number, and the encoding the string helper uses, must carry over exactly. I still need to check the body of the old helper for that before I move it. Every caller across the project needs updating, including files not touched here. I'll probably remove the old helpers so no stale calls stay behind.

A test should serialize a document that covers the main cases: dictionaries with direct and indirect values, arrays, names, booleans, an indirect object with a stream, and an inline image. It should compare the bytes, and the cross-reference offsets, against output produced before the rename. Exact byte equality is the right check for a refactor that is only meant to rename things.